The requirement item loader doesn't compile. Its empty-slot checks for the level-up and rank-up token slots compare against token-type enums on GameInformation, which no longer match the enum types those slot components use. Tapping an empty level-up or rank-up token slot should still open the requirement navigation panel, and the project needs to build again.

When the loader's game object name contains "LevelUp", it gets the LevelUpTokenSlot component and compares LvlUPTokenType with GameInformation.LevelUpTokenType.EMPTY. The rank-up branch does the same thing with RankUpTokenSlot.RnkUPTokenType and GameInformation.RankUpTokenType.EMPTY. If either comparison is true, it shows "RequirementNavPanel" and fetches it as a RequirementNavScreen. The problem is that the slots' type properties now use enums nested in the slot classes, LevelUpTokenSlot.LevelUPTokenType and RankUpTokenSlot.RankUPTokenType. Comparing across two different enum types won't compile. Slot components owning their state enum also fits how the other slots are written, such as MaterialSlot.SlotState and PetMaterialSlot.MaterialSlotState.

The fix is to compare against the nested EMPTY values. I don't want to cast or compare the underlying integers. That would hide any mismatch in value order and break quietly if one enum gets reordered. Before doing this, I still need to search the project for any other code that uses the GameInformation token enums, since it would need the same change, and check whether those enums are still defined at all. A test should confirm that an empty token slot of either kind opens the requirement panel and that a filled slot doesn't.